The test suites that need objects placed at paths under the Store (such as _General/Owner/Account or Pages/Login) each build those hierarchies their own way. The network fixture has its own private helper, the store tests have another that splits on dots, and the info-mark test chains a Child helper borrowed from the light-and-grid tests. The three versions differ in subtle ways and are easy to drift apart. I want every suite to place store nodes the same way, with one path form, so the fixtures read alike and stay consistent.

In this fixture, the private static Node<T> takes the StoreManager and a slash-separated path relative to it. For each segment it walks from store.transform, looks the child up with Find, and creates a GameObject if the lookup comes back empty. It then sets the child's parent every time, even when the child already existed, and adds the component to the last node. The store tests have their own Node<T>, which splits on '.' and only parents objects it has just created. The Infra test builds the chain by hand through LightAndGridTests.Child. The outcome is the same in all three, but each fixture carries its own copy and its own path dialect.

I will drop the local Node<T> and call Rig.Add<T> from Tests.InputHud, so I need that using here. Its paths are rooted at the scene object rather than at a StoreManager argument, so every path now begins with "Store/": the Account, RepChar and the CharList/Weapon/Skill lists under _General/Owner, and Pages/Login for loginVal_. I am assuming Rig.Add finds the root by its name, Store, and I still need to check that against its code. If that holds, the Store GameObject has to exist before the first call. In this fixture it is created on the line just before, so that is fine. The same swap goes into the store tests, where the dotted paths become slashed, and into the Infra test, which can then lose its static import of LightAndGridTests.

One edge case is a leftover object named Store from an earlier test, which could make the lookup resolve to the wrong root. The teardown here calls Host.Reset, but I should confirm it clears that. The existing tests are the check. The login and network flows must still reach Account and Login. The store's GetSingle and GetList must still resolve "Pages.Login" and "_General.Owner.CharList" to the very components that were added.